The `On.tk2dUIProgressBar` hook class exposes hook events but does not declare the matching orig/hook delegate types for its constructor, `InitializeSlicedSpriteDimensions` and `Start`. Mod authors therefore have no named signatures to write or type their hook handlers against. This class should expose those delegates in the same way the other `On.*` hook classes are being brought in line.

Inside `namespace On`, the `tk2dUIProgressBar` class holds event accessors that register handlers through the hook endpoint manager. The delegate types a handler must match are not declared alongside them. The same gap shows up across many sibling classes, such as `RandomFrame`, `DeprecatedPrefab` and `PermadeathUnlock`. So I am filling in delegates class by class rather than changing how hooks are registered.

For each hookable member I am adding a pair. The `orig_X` delegate takes the `global::tk2dUIProgressBar self`. The `hook_X` delegate takes that orig plus self. I am covering `ctor`, `InitializeSlicedSpriteDimensions` and `Start`. Each delegate is marked `EditorBrowsable(Never)` so it stays out of IntelliSense, as in the sibling classes. All of them return void and take no extra arguments. Before relying on that, I still need to confirm that the real method signatures match.

The existing event accessors probably refer to `hook_Start` and the other names already, so those names must match exactly. A test would check that attaching a `hook_Start` lambda compiles and runs when `Start` is called.